GetJobsToRetriggerQueryHandler has small style problems. Its repository field can be reassigned after construction, it uses a needless `this.` qualifier, and Handle stores the result in a temporary before returning it. The handler should read cleanly and match the project's conventions, with the same behavior as today.

Today the handler keeps `_jobRepositoryAsync` in a mutable private field and assigns it through `this.`. Handle awaits `GetJobsToRetrigger(request.InFolders, cancellationToken)` into a local and then returns that local. None of this is wrong. But the field is only set in the constructor, so marking it readonly states that and stops later reassignment. The `this.` prefix and the temporary add nothing. I keep `async`/`await` rather than returning the task directly, so the method's shape and the way exceptions surface stay as they are. The comment saying the folder list, null included, is passed on unchanged stays in place.

This is part of a wider cleanup. Another handler is dropping pointless null-forgiving operators, and a threshold local is becoming a const. I don't expect any other code to need changing. No new test is needed. Any existing test should still show that `InFolders`, including null, reaches the repository as given and that its list is returned.